The console test classes for nodes, views and workflow each repeat the same setup. Each one builds the snap-in on a temp repository folder of its own, clears any ambient transaction, deletes the folder afterward, and carries a private helper that answers the console's modal dialogs. These copies have drifted. The workflow and nodes tests still use a simpler dialog answerer than the views tests. I want one shared fixture with one dialog-answering behaviour, so all console tests behave the same and a fix lands everywhere at once.

Right now ConsoleWorkflowTests, ConsoleNodesTests and ConsoleViewsTests each implement IDisposable. Each creates a folder under the temp path with its own prefix ("esb-workflow-", "esb-console-", "esb-views-"), sets System.Transactions.Transaction.Current to null, constructs a LocalRepositorySnapIn with "Data Source=" plus the folder, and deletes the folder on Dispose. The workflow and nodes copies of Answer start a 50 ms Timer and set DialogResult on every modal open form, recording each caption in boxes on every tick. The views copy is more careful. It guards against re-entrant ticks with a busy flag, skips forms where InvokeRequired is true, records each box only once, and lets an optional handler take a form over. It keeps re-answering forms it has not handed off until they close, because a box answered before its modal loop began stays open.

I'll lift all of this into one abstract ConsoleTestBase. It will have protected folder, snapIn, repository and boxes fields, a protected constructor, Dispose, and the views version of Answer, since that one is a superset. Its extra parameter is optional, so existing calls in the workflow and nodes tests still compile. Extending a base class fits better than an xUnit class fixture here. The tests need a fresh repository per test, and the fields were per-instance already. The three classes then drop their own copies and keep [Collection("Console")], which matters because their dialogs share the process's open forms.

The behaviour of the workflow and nodes tests does change slightly. boxes now records each dialog once instead of once per tick, so any assertion that counts captions needs a look. The folder prefix also becomes "esb-console-" for all three, which only affects temp naming. The tests should show that each class still gets a fresh, seeded repository, that every modal box is answered exactly once in boxes, and that the folder is removed afterward.